The Betfair, BetSx and BetDex stock tests build their stocks by hand, copying what StockFactory.GetStock is meant to do. That copy can drift from the real setup. The tests should create stocks the way production code does, so they exercise the actual factory path.

Right now Make in BetfairStockTests calls new BetfairStock(). It casts the result to BetStock, sets UseSandbox to false and LogRaw to false, and calls SetCredentials(user, password, "Global"). The doc comment says this mirrors StockFactory.GetStock, but it is a copy. If the factory changes the order of these calls, adds a logger, or wires in something else, the tests keep passing against a setup nobody runs. BetSx and BetDex have the same copied helper.

I will have each helper call new GalmeLia.Api.StockFactory().GetStock(...) with the same credentials and useSandbox: false, then cast to the concrete type. I keep the helper rather than inlining the call, because LoggedIn and the other tests depend on it. I also make useSandbox default to false in GetStock. The explicit argument still reads clearly in the tests.

The cast relies on the factory returning the matching concrete type for each StockType. I should confirm that mapping for Betfair, BetSx and BetDex. logRaw already defaults to false, which matches the old LogRaw = false. The existing tests should pass unchanged.